The battle tests play the same winning fight twice: once in a test that only checks the battlesFought and battlesWon counters after exiting to the lair, and again in another test that already wins and exits. This makes the suite slower without adding coverage. The counters should still be checked, but without playing a separate battle for them.

AWonFightIsSavedAmongTheBattlesFought picks confrontation03 and wins it through the KillTheFuckinVatosButton(Clone) shortcut. It then waits for Anim_Victory with Option_Exit ready, clicks exit, waits for scn_Lair, and asserts that battlesFought and battlesWon both equal 1. A later test already follows the same path: it checks that radio_mission is 2, clicks Option_Exit and waits for scn_Lair. So the standalone test spends a full battle load to reach a state that another test already reaches. I'll delete it and put its two assertions right after the lair load in that later test, with a short comment saying that leaving the battle records the win.

The assertions have to come after the lair has loaded, because the counters are written on the way out. Checking for exactly 1 assumes the PlayerPrefs are empty when each test starts. That is probably handled in HostTest setup, but I still need to confirm it, since otherwise counts left over from earlier tests could make the result depend on run order. The merged test should still end with NoExceptions(). It now covers the mission advance and the saved win together, so a failure in either one will show up there.